Every code-generation method has to cast its Value children to DotBasicCompiler.ICodeBlock before handing them to CodeGenerator.AddSub. Emitters like ArrayElement.Generate and the operators are full of this repeated noise. A mistyped child only fails at runtime. Callers should be able to pass a Value straight in.

Today ArrayElement.Generate writes "Value expr = " and then calls gen.AddSub with arrayExpr cast to ICodeBlock. Inside the loop over indexes it casts each Value the same way. The same explicit cast repeats in the command classes (assignment, call, concat, const, MsgBox), the binary operators, the array value, FormObject, Block, UserSubroutine and UserFunction. The casts compile because the target is an interface, so an unsuitable argument shows up only as an InvalidCastException at run time. I also plan to remove two redundant (Value) casts in a function's Evaluate, since Evaluate probably already returns Value.

I'd rather make AddSub accept Value directly than keep casting at every call site. One signature change removes all the casts and lets the compiler check the argument type. That assumes Value implements ICodeBlock or otherwise exposes Generate; I still need to check this in the base class before changing CodeGenerator. Every caller has to move in the same change, including files not yet touched. Generated output must stay byte-for-byte identical. A test should emit code for an ArrayElement with several indexes and compare the text against what is produced today.